Node queries throughout the access UI filter on bare namespace numbers such as 167, 172 or 184. They are hard to read, easy to mistype and impossible to search for by meaning. Each check should name the node type it means, and behaviour should not change.

In this file, the NdeSite name lookup pulls every node with NameSpace_ID equal to 167. It calls ToList, then filters in memory through GroupSecurity.UserHasObjectPermission, because that check cannot be translated to SQL. The literal 167 says nothing about why it is there. The same kind of literal is scattered across gateways, holidays, time zones, doors, cabinets and the linked-lock types, and some lists, like the online-lock set, must agree with the switch cases in AddChild. I want one named set of namespace IDs, and every site should compare against it.

The swap here is only the constant. The in-memory permission filter and the name projection stay as they are. The NdeSite member has to hold 167 exactly. Since NameSpace_ID is compared against it inside LINQ to SQL, the type probably needs a check so the comparison still translates. A test should confirm that the same site names come back for a user with and without permission.